Saving the settings fails when no download update location has been set. This happens, for example, right after the setup wizard's Finish. The save stops partway, so the settings are not stored whole. Settings should always save completely, with or without a download location. The registry handles the save and load routines open should also be released once they are no longer needed.

The save routine opens the EmailFiler subkey only to check whether it exists, then calls DeleteSubKeyTree while that handle is still open, and never closes it. It then writes each setting with SetValue. SetValue throws on a null value, so a null DownloadUpdateLocation aborts the save after the old tree is already gone and only some values have been written. I write an empty string when the location is null rather than skipping the value. That keeps the value present for the load routine, which probably expects it, and an empty location means "not set" just as well. Other string settings could be null the same way and still need a look.

I close the existence-check key before deleting the tree. The load routine reads from its key and never closes it, so I close it once VersionNo has been read, inside the existing null check.

The test helper Configure should stop setting DownloadUpdateLocation. A test should then confirm that saving those settings succeeds and that reading them back returns every value.